The sound registry loader calls its map through unreadable method names (A, a, B), so it is hard to tell when it clears, stores or looks up an entry. These calls should read as clear, set and get, so loading and picking sounds is easy to follow and maintain.

Load empties myMap, reads SoundsRegistry.txt, builds a SoundEntry per row and stores it under entry.myKey. Pick then fetches the entry for a key and rolls a probability with NIMathUtils.randomNormal. Each of these three steps goes through a one-letter map method. A and a differ only by case, and from the call sites alone they can only be told apart by their arguments. I am renaming them to clear, set and get on the map type, so each call says what it does and the behaviour stays the same.

The map class itself has to get the new method names. Any other callers of A, a or B across the project probably need the same update, or the build breaks. Since nothing should behave differently, a test should pin down the old behaviour. After Load, Pick with a registered key returns its entry. A second Load leaves no stale keys. A later row with a duplicate key overwrites the earlier one, assuming set replaces as a did, which is worth checking. An unknown key still gives null and an empty file.